Saving a table from its grid can still write blank rows. If the user places the cursor in the grid's new-row line and then moves away, the empty row that gets added stays in the table. The save then pushes it to the database along with the real edits. Saving should write only rows that hold data, so no empty records end up in the table.

Right now Save ends the grid edit and then looks only at the current item of the CurrencyManager. If that item is a new DataRowView whose values are all DBNull, it cancels the edit; if not, it commits it. That only catches a blank row while it is still the pending current row. Once the grid has committed a blank new row, for example because the user tabbed through the new-row line and the position moved on, the row sits in BRAVALIA_dt(i) with state Added. The Position check never sees it, so BRAVALIA_da(i).Update inserts it.

I'll commit whatever edit is pending, then scan the table itself. Every row in state Added whose ItemArray is all DBNull gets deleted. Deleting an Added row detaches it, so Update leaves it out. I collect the rows with ToList first, because deleting while enumerating Rows would break the loop. A new row the user partly filled, say one column, still has a non-null value and is kept. Modified rows are never touched. A test should commit an empty new row, move off it, save, and check that nothing is inserted, and also check that a partly filled new row is still saved.